Dates go wrong when a technician's Windows culture does not write dates year-month-day. Every batch declares dates as year-month-day, but many values come from plain DateTime.ToString(), which follows the technician's culture. Day-first or month-first cultures then get swapped days and months, or failed inserts. Dates should be stored correctly under any culture.

GetDateFormat prefixes every batch with SET DATEFORMAT ymd, and GetFormattedSQLDateTime writes yyyy-MM-dd HH:mm:ss in the invariant culture. That pair matches, but other code probably puts DateTime.ToString() values into SQL in the current culture's short date form, such as dd.MM.yyyy or M/d/yyyy. Under ymd, SQL Server reads those wrongly or rejects them. I could chase down every such ToString call, but there are probably many. It is simpler to make the session's DATEFORMAT follow the culture. I lowercase CurrentCulture.DateTimeFormat.ShortDatePattern, keep only d, m and y, and take the first occurrence of each, so en-US gives mdy, de-DE gives dmy and ja-JP gives ymd.

Once DATEFORMAT varies, the dashed yyyy-MM-dd literal is no longer safe, because SQL Server reads it by DATEFORMAT for datetime. So I write yyyyMMdd HH:mm:ss instead, which is read the same way under any setting. Tests should check the DATEFORMAT produced for a few cultures, and check that a formatted literal stores the same date under dmy, mdy and ymd.